Layer conversion in this file needs two things fixed. Base initialization of a converted GIS table's fields is still flagged by where the table came from (the old format) instead of by the kind of table it is. There is also no way to learn, from a shapefile path alone, what geometry kind the file holds and what attribute fields it carries. Import and conversion code needs both before it builds a layer.

Right now the GIS table conversion calls `BaseInitialization` with `isFromV3: true`. That describes where the data came from, not what the table is. Along with this, the legacy table type enum values are being renamed to what they mean, for example `ZentafenGISLayerTable` and `IntrasisDBTable`. So the flag becomes `isGisLayerTable: true`, which states what the base fields are initialized for. The parameter is declared on `TableFieldProperties.BaseInitialization`, so that signature has to be renamed too. Every other caller needs a look to be sure it passes the right meaning, and not just the old flag under a new name.

I also need a helper that takes a shapefile path and returns its `GeoObjectType` plus its fields as `TableField`s. I put it next to the other field-building helpers. It opens the file through `MapUtils.OpenShapefile`. If that returns null, the helper hands back `NotSet` with null fields, and callers must check for that. Otherwise it builds one field per shapefile column: the name, visible, the mapped data type, the alias (or the name when the alias is blank), and the width. It closes the shapefile before it returns, and maps the shape type with `ToGeoObjectType`. Tests should cover a point shapefile, polygons, a column with an alias, a column without one, and a path that doesn't exist.